Some swim-catch characters animate wrongly. When the player answers correctly, the picture character plays its unhappy clip instead of its happy one. The ladybug characters never play their swim clip, even when the scene sets one for them. Outside the swim-catch scenes, this component also seems to go on setting itself up after it has decided to remove itself. Each character should play its proper clips, and the component should do nothing outside those scenes.

The start-up code checks Application.loadedLevelName against the two swim-catch scene names and calls Destroy(this) when neither matches. Destroy does not take effect until the end of the frame, so execution falls through to Instance = this and whatever setup follows it. A component that is about to vanish can then become the shared Instance. Returning right after Destroy stops that. I prefer this to wrapping the rest in an else, because it keeps the setup flat and readable.

In the per-character switch, cases 7 and 73 (the ladybugs) pass the literal string "moveAnim" as the move clip instead of the moveAnim field. No clip has that name, so any value set on the field is ignored. Passing the field fixes this. I should check that moveAnim has a sensible value for ladybugs whose scene does not set it, because an empty string probably means no move clip at all. Case 76 passes the picture's clips in the wrong order. Going by the neighbouring cases, such as strawberry with "PERS_YES" then "Strawberry_Negativ", the second argument is the positive clip and the third the negative one. "Pictures_Pozitive" and "Pictures_Negative" therefore need to swap places.

A test should build a "PICTURE(Clone)" object with the three picture clips, call CorrectAnimationPlay, and check that "Pictures_Pozitive" is playing. It should also give a "LADYBUG" object a custom moveAnim and check, after a step, that the clip is playing.